When two weight buffs are active on the player's hero at the same time, the camera zooms out once per buff update. It ends up zoomed out further than intended and does not return to its original size once the buffs expire. The camera should zoom out once when the hero becomes bigger, zoom back in once when the hero stops being bigger, and end at the starting view.

In HeroNetController, the scale-update path calls ProCamera2D.Instance.Zoom on every update for the player. It zooms by +ZoomSizeWhenBigger when the raw wFactor is above 1 and by -ZoomSizeWhenBigger otherwise. The existing comment admits that repeated updates on the same side accumulate. Stacking a second WeightBuff therefore adds an extra zoom-out. The update when the buffs end probably does not undo the extra zoom, so the orthographicSize drifts. Even a plain shrink update with no prior growth zooms in.

I'll record HasState(PlayerState.PlayerBigger) before the Bigger state is toggled. Then I zoom out only on a transition into bigger, and zoom in only when the hero was bigger and no longer is. That way each zoom call matches a real state change instead of an update. I could track the zoom in a separate counter, but the existing PlayerBigger state already holds what I need. The direction still follows the raw wFactor, and the comment needs updating. The test applies a second weight buff (id 8, 0.2s) while buff 9 is active. It waits for buff 9 to clear and asserts that orthographicSize equals its value before the first buff.